The export type for a full catalog export is called "Complete" in code, but file names, templates and import modes all call it "Full". Name it Full everywhere so the code matches what it produces. Path building should also stop depending on hard-coded backslashes.

Today this processor checks routeContext.ExportType == ExportTypes.Complete to detect a channel that has never been synchronized. The render and archive steps turn that same value into the label "Full", and the template name here is "Template_Catalog_Full". The name mismatch makes the code harder to read. I'll rename the member to Full and update every comparison: this processor, ChooseExportType, the render and archive label expressions, and the endpoint that sets ImportMode.Full and ImportSchemaChanges. The enum definition itself probably changes in another file. I still need to search for any remaining Complete references, including comments such as "A Complete export imports in full mode", which should now say Full.

While I'm here, I'll stop building TemplatePath by plain concatenation of BaseDirectory and "Templates\". Path.Combine is correct whether or not BaseDirectory ends in a separator. The rendered and archived file names will use Path.DirectorySeparatorChar instead of a literal "\\". The "Templates\" segment keeps its backslash, so this is not fully portable yet. Tests should pin down three things: a Full export still yields "_Full_" file names and full-mode imports with schema changes; other export types still yield "_Incremental_"; and the template path resolves under BaseDirectory.